The adventure popup menus draw their text in different fonts. The retry-purchase popup uses eNewRodin_DB, while the exit, death, action, day-event and comfort-result screens each use their own font type. The result looks inconsistent. All of these popups should share one themed font, Survivant, so the adventure UI looks uniform. The existing sizes, anchors and wrap widths should stay unchanged.

In AdvBuyRetryMenu, the lazy style setup runs once, when GUITextStyle is null. It builds five GUIStyles through m_oTexts.GetStyleForSize, all with TextManager.FontType.eNewRodin_DB. Only the anchor, point size and a width fraction of MenuGroupSize or a_oGroupSize differ between them. The sibling menus, AdvExitMenu, AdvDieMenu, AdvDayEventUI, AdvActionMenu and AdvComfortResultUI, use Cartoon, Resizable, FONT_REGULAR and NORMAL for the same kind of styles. The mismatch comes from each screen picking its own enum member.

The smallest fix is to swap the font type argument to Survivant in every GetStyleForSize call and keep the anchors, sizes and width multipliers as they are. That way layout behaviour does not move. A shared helper for these near-identical style blocks might seem cleaner. But the blocks differ per screen: PearlStyleTop versus PearlStyle, ButtonSize versus MenuGroupSize. So I keep the edit local and easy to review.

Survivant has to exist as a FontType member, and TextManager has to map it to a real font asset. That still needs a check in TextManager, along with whether the old members are still used elsewhere. The comfort-result screen also needs AdvTeam.MERGE renamed to Merge, which probably means the AdventureData enum changes at the same time. A test should confirm that each popup's styles resolve to the Survivant font and that wrap widths and sizes match the previous values.